The ticket tests do not enter the ticket games the way a player does. They load each game's scene directly, and they reach Mario through a lobby shortcut, so the ticket center's menu is barely exercised. Its paging, its start page and its level locks go untested. The god of wealth offers a fixed set of bets instead of the bets in the server's odds table. Leaving the double-up does nothing when nothing listens for the exit, so the player is stranded there. The double-up and the triple seven have no tests at all. Every ticket game should be reached through the center, and these flows should be covered.

Today `EnterTicketGame` calls `GameManager.Instance.LoadPassSceneToTicketGame(name)`, and the Mario test clicks `GemPartyMario` in the lobby. Neither path touches the `TicketGameMenu` a player actually uses. I want entry to go through the center. The test taps `GemPartyEnter`, waits for the `TicketCenterLobby` scene and its menu items, drags the menu until the wanted icon sits in a tappable slot, then taps it. A test that skips the menu cannot catch a menu that opens on the wrong page or lets a locked game through.

On the menu, only the three middle slots take taps: `UIButtonEventSender` on click with an ID of 1 to 3. The centre slot is ID 2. To page, I compare the target's index in `TicketGameData.Instance.TicketGameInfoList` with the centre icon's index and drag half a page one way or the other, at most once per game in the list. I then assert that the icon is reachable. This drives the real `UIDragPage` rather than poking the page index directly. The menu probably needs `m_DragPageManager.iStartPage` set from `iFocusPage` before `Init()`. Otherwise the drag page likely starts on a page other than the focus page, and the "last game played sits in the centre" test would be checking icons the pages don't line up with.

Going through the center brings in level locks. I add a test where, at the boot level, `SuperSeven` shows `IsCanPlay` false, and a tap leaves the player in the center. The tests that need open games raise the level through `server.SetLevel` first: 3 for MonsterBar, 5 for Wonderland, 8 for SuperSeven. These are presumably the thresholds in the game data, so I still need to check them. The triple seven and Mario need scenes of their own for the center to load, and the test scene table has to provide them.

For the god of wealth, `m_BetValues` is hardcoded to 1, 2, 5 and 10. It should come from the enter reply's `odds_info` (`bet_value` and `bet_type`), and it should be empty until then. That means `OnBetAdd`, `OnBetDec`, `OnStart` and `ShowBet` must all guard against an empty list, and the bet index must be clamped when the bets arrive. The test listens for `ReceiveEnterTicketGodEvent` and checks that `m_BetValues` matches the server's list. I split the round into a helper that counts START messages relative to the count before, so it can be played repeatedly. Not every round wins, so the collect button is expected exactly when `m_dTotalWin > 0`, not always.

For the double-up test, the test plays rounds until one wins. It taps double-up and checks that the server's `win_ticket` equals the total and shows up on the counter. It then picks red: a heart or diamond (suits 1, 2) gives win type 2, anything else gives -1. The turned card's suit and number sprites must match the reply, and the small card needs real sprites for that. On a win, the player takes it and the ticket balance grows by the win. In every case the double-up must return to `Olympus`. With no exit listeners, `LeaveDoubleUp` currently does nothing, so it should fall back to loading the ticket game again.

The triple seven test covers the rest. The reels must stop on `spin_reels`, and the paytable light at `prize` must be lit. Collecting must leave the money equal to the server's balance and the tickets equal to the reply's `user_info` tickets plus `win_amount[2]`. For scratch cards, I buy the second card and check `m_sCardSerial`. Buying the first card would hide an off-by-one where the first serial is always used. The no-reply message will also carry the last ten log lines to make failures readable.